In the smnvwstkcorradl2 screen adapter, failures in the second and third preprocessing stages get reported as if they came from PreProcess1 and under code ILBO0011. Anyone reading the logs or messages cannot tell which stage actually failed. Each stage's error should name its own method and carry a distinct code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

Today four catch blocks in this adapter call FillMessageObject with "smnvwstkcorradl2 : PreProcess1()" and "ILBO0011". Two of them sit in the PreProcess2 area and two in the PreProcess3 area. Each one then rethrows with the original exception wrapped. The label and code were probably copied from the PreProcess1 handlers and never updated. So a failure in stage 2 or 3 looks exactly like a stage 1 failure. The same pattern exists in the smnvwstkcorradl4 and smnvwstkcorrent adapters, so I am fixing those the same way, including the smnvwstkcorrent doc comments that name ILBO0011.

The fix only touches the string literals and the smnvwstkcorrent doc comments. PreProcess2 handlers get "PreProcess2()" and ILBO0012, and PreProcess3 handlers get "PreProcess3()" and ILBO0013, which keeps the numbering sequential. I am not adding a shared helper or building the method name from reflection. These adapters follow one fixed template, and a literal edit keeps the diff small and matches the surrounding code. The rethrow stays as it is. I still need to check that ILBO0012 and ILBO0013 exist, or are acceptable, wherever message codes are resolved. A test should force an exception in each stage and confirm that the message object carries the matching method name and code.